Whenever the discount box is cleared, or while someone starts typing a negative or decimal value, an "Please enter a valid number" error box pops up. That is annoying mid-typing. Half-typed input should disable Save quietly instead of showing an error.

Today txtDisc_TextChanged runs double.TryParse on every keystroke. Any text that fails to parse shows a MessageBox with "Please enter a valid number". The existing comment already admits that an empty box, a lone "-" or a lone "." fails to parse. So clearing the field, or typing the first character of a negative or fractional number, triggers the error. The user is punished for input that is only unfinished.

I'll check for those in-progress forms before the parse: empty, "-", ".", and "-." too, since that is also a valid prefix. For them I set btnSave.Enabled to false and return without a message. I prefer an explicit list over looser parse settings because it keeps real garbage like "abc" going to the existing error path. I also considered dropping the message entirely, but that would hide genuine mistakes. Tests should confirm that each of the four prefixes disables Save silently, and that "abc" still shows the message.